This presenter in FTM.UI.Common no longer builds. The shared command names, event topic names, the colour-coding helper and the settings-changed types have moved to new namespaces. The quad-colour helper now works with a structured four-colour value instead of a bare four-item tuple. The presenter still points at the old locations, including several different spellings of where CommandNames lives. It needs to compile against the new layout and keep behaving exactly as before. That covers person selection, the delete, add-unrelated, index and upload commands, print options, settings changes and reading and writing person, ancestor and descendant colours, four-colour ancestor groups included.

Right now the presenter reaches shared constants through a mix of paths. Event subscriptions use FTM.Shared.EventTopicNames. Commands come from Shared.CommandNames, FTM.UI.Shared.CommandNames, FTM.UI.Common.CommandNames, and one bare CommandNames for AddUnrelatedPerson. The settings types come from a top-level ProgramSettingsInfoChanged namespace, and colour work goes through FTM.Shared.ColorCodingUtil. Those homes have moved. The constants now sit in FTM.UI.Common.Constants, the settings types in FTM.UI.Common.ProgramSettingsInfoChanged, and ColorCodingUtil in FTM.Shared.Controls. Other files that use the same helpers are being moved the same way, for example to FTM.Shared.Controls.ColorCodingUtil and FTM.Shared.Controls.ImageProcessing.ImageUtils.

For the constants I'll add using aliases for EventTopicNames and CommandNames that point at FTM.UI.Common.Constants, and write every reference through those short names. A plain using of the Constants namespace would also work. But the file also imports FTM.Shared, and FTM.Shared probably still has types or namespaces with similar names. An explicit alias removes any doubt about which one wins, and it matches how another file already aliases CommandNames. The add-unrelated-person command constant is spelled AddUnreleatedPerson in the new constants class, so the reference has to use that exact identifier. Renaming it is a separate job, because the string it maps to may be registered elsewhere.

ColorCodingUtil calls get fully qualified as FTM.Shared.Controls.ColorCodingUtil rather than imported. The file already qualifies FTM.Shared.SingleColors and FTM.Shared.QuadColors inline. Adding FTM.Shared.Controls as a using could also bring in other names that clash, which I'd rather not risk in a file with this many imports.

The real semantic change is the quad colour. GetQuadColorValue now takes and returns a nullable QuadColor with FatherFather, FatherMother, MotherFather and MotherMother members. The data manager, though, still hands back and accepts a four-item Tuple from GetFourColorsForPerson and SetAllAncestorsFourColors. I could change the data manager's signatures to use QuadColor, but that reaches into the data layer and its other callers. So I'll convert at this boundary instead. On read, a null tuple becomes a null QuadColor?, and otherwise Item1 through Item4 map in order to the four members. On write, a null result from GetQuadColorValue passes null through, and otherwise the four members go back into a Tuple in the same order. The order matches the selector control, which now maps quadrant indexes 0 to 3 to FatherFather, FatherMother, MotherFather and MotherMother in that order. That mapping is what keeps stored data meaning the same thing.

The null cases matter most. A person with no four-colour group has to stay uncoloured, not turn into a default-coloured QuadColor. Choosing the "none" option has to clear the stored value rather than write empty colours. The selector's "none" member is now called Undefined instead of None, so whatever GetQuadColorValue does with Undefined is probably what produces the null. That still needs a check in the helper. The remaining logic stays as it is: the single-colour getters and setters, the descendant and ancestor colouring calls, and the long repeated Active check before IndexOfIndividuals.

A test should read four colours for a person through the presenter, write them back with SetAllAncestors4Color, and confirm the tuple order survives the round trip. It should confirm null from GetFourColorsForPerson gives a null ancestorsQuadColor, and that the undefined quad colour clears the stored value. It should also check that the command handler for ShowPrintOptions and the PersonSelected, PersonSubSelected and ProgramSettingsChanged subscriptions still bind under the new constant values.